Three things in the tray app don't work. Starting the program with a path in the cloud drive, for example from a shell "share" action, does nothing with that path. It should open the share window for it once the user is logged in. Clicking an entry under the recent changed files menu does nothing, but it should open that file. Choosing Quit under Mono stops syncing but leaves the process running. These are everyday actions, so each one needs to do what the user asked for.

The MainForm constructor already takes a string argument but throws it away, and Main is about to start passing the first command-line argument through. I want to keep that path on the form and open CloudShareForm.SharedForm for it, but only after a login has actually happened. Login can finish in two places. One is the startup path after the wizard, where InitTray and CreateDrive run. The other is the login routine that enables the LaunchWebUI menu item when loginSucceed is true. I'll call one method from both places. That method marshals onto the UI thread with Invoke when InvokeRequired, because login can finish off that thread. It shows the window only if the stored path is non-empty and then clears the path. Clearing it means a later re-login won't open the window again, and it also handles the case where both paths run.

The recent changed files item has an empty click handler. The recent files themselves are probably entries in that item's dropdown, and clicking a dropdown entry does not fire the parent's Click handler. So I'll hook DropDownItemClicked on the parent ToolStripMenuItem and send e.ClickedItem to the same handler. Each file entry is expected to carry its logical path in Tag. The parent item's Tag holds a ContextMenuType, so casting Tag with "as string" gives null for the parent and the handler simply does nothing in that case. For a real path, I'll turn it into a local path with Utils.GetLocalFullPathFromLogicalPath and hand that to Shell.Open. I still need to check that whatever fills the dropdown really puts the logical path in Tag.

For Quit, the FollowActions handling calls Application.Exit() directly, and that code runs in response to Stopped, which comes in on a controller's thread. Under Mono, Exit only ends the app when it is called on the form's own thread. So instead I'll Invoke the form's close routine through NoArgumentDelegate, which is probably the existing CloseApp and should already end with Exit. I'm choosing Invoke over BeginInvoke so the controller thread waits until shutdown has started. I need to make sure the form's handle still exists at that point; otherwise Invoke will throw.

Tests should cover these cases:
- Starting with a path argument and logging in shows exactly one share window, and a second login shows none.
- Starting with no argument shows nothing.
- Clicking a recent file entry opens the matching local file, and clicking the parent item does nothing.
- Quit under Mono actually ends the process.